The report page classes for the DIN 1053-1 2D and DIN 4149 compatible calculations carry numeric suffixes such as _031 and _014. Nothing in those names says which norm or model a page belongs to, so when working on report generation it is hard to tell which page serves which calculation, and it is easy to pick the wrong one. The wanted outcome is that these page classes are named after the norm and model they serve. Every report generator that builds these pages must keep producing exactly the same output as before.

In this report generator, CreateEqDataPage builds the earthquake input page as CustomReport_EqData_comp_031 and then calls FillEqDataNew(false, false) on it. The other pages follow the same pattern with the same suffix: storey masses, modal analysis, floor forces, mass point, wall stiffness, and the per-floor stress resultant pages for wind and earthquake. The evidence pages for earthquake and wind combinations use a second suffix, _014. The modal analysis and floor forces pages receive the building cast to BuildingDINcomp. In another generator, the same _031 pages receive a BuildingDIN1053_1. So these page types are shared across norms, and "031" tells a reader nothing about that.

The need is readability rather than a behaviour fault. I am renaming the page classes after what they are. The _031 family becomes _DIN1053_1_2D, and the _014 evidence pages become _DIN4149_comp. One option is to leave the old classes in place and add subclasses or aliases under the new names. I'm not doing that, because it would keep two names for one type and leave the confusion in place. A direct rename is cleaner, because every use is a type reference or a constructor call.

The class definitions have to change along with their constructors. That includes the typeof(...) argument passed to ComponentResourceManager in each InitializeComponent. This matters more than it looks. The resource manager resolves the .resx by type name, so each embedded resource file probably needs renaming to match. If it isn't renamed, ApplyResources(Detail, "Detail") and the other layout lookups would fail at runtime, or fall back quietly and lose the layout. I still need to check the .resx files and the project's resource entries for each renamed class. The same applies to any designer or project file that lists the source files by name.

This generator is not the only caller. At least two other generators create CustomReport_EqData_comp_031 and its siblings, and each one must switch over in the same change or the build breaks. A compile error will catch any reference I miss. A search for the old names is still worthwhile, though, to find strings, comments, reflection lookups or serialized report definitions that the compiler won't flag. Captions such as Properties.ReportCaption.Lastfall_Wind and the bookmark logic (SetBookmarkParent, SetLastBookmark, AddChapterHeader) stay as they are.

Edge cases are mostly about resource identity. If any saved layout or localisation satellite assembly is keyed by the old full type name, it has to be renamed too, or localised captions would be lost. The floor loop logic is not touched. That covers the floorIndex == 0 header handling and the single-floor branch under opt.Length. The rename cannot alter it, as long as only the type names change.

A test should generate a full report for each affected norm before and after the rename and compare the results. That means the earthquake data page, storey masses, modal analysis, floor forces, mass point and wall stiffness pages for floor 0, the per-floor stress resultants for wind and earthquake in both the all-floors and single-floor modes, and the DIN 4149 evidence pages. Page count, bookmarks, chapter headers and localised text should all match. A missing resource lookup in a renamed class should make the test fail, not pass unnoticed.